The installer custom actions have no automated tests, and the related-product lookup hands MsiEnumRelatedProducts a result buffer that is not sized for a product code. I want the product-code buffer sized correctly and the custom actions split so they can be exercised by tests. Those tests should check launching, deleting folders and scheduled-task handling without a real installer.

Today the lookup of related products builds an empty StringBuilder and passes it straight to MsiEnumRelatedProducts, asking only for index 0. A braced product code is 38 characters, and the API also writes a terminator. A default-constructed builder probably has less capacity than that, so the call is not guaranteed room for the GUID. I will give the builder a capacity of 39 and add a comment saying why. That way the size is explicit and does not depend on how the marshaller happens to treat an empty builder.

I also mark CustomActions as partial so its members can be split across files. The Tools class with NormalizePath leaves this file. Anything that calls NormalizePath still needs it, so I have to check where it ends up and that every caller still builds. Tests should check that an installed upgrade code counts as installed and an unknown one does not. They should also check that a malformed GUID fails, that folder deletion removes empty parents, and that the daily task is created only once.